When the image list set on a Shopee entity holds a single image or is null, the picture slots keep the URIs and watermark flags left from the previous listing. Stale images then show up on the wrong product. The slots should come back empty in these cases.

In the Images setter, BindingPictureControl is rebuilt only when value is non-null and has more than one entry. The slot count is then the image count plus one empty slot, capped at ShopeeMaxImageCount. A single image or null skips that rebuild, and the existing slots are reused as they are. The fill step runs in index order and leaves a slot's previous URI and watermark untouched for null entries. So with one image, slots after 0 still hold old data, and with null every slot does.

I don't want to rebuild the list for these cases, because the slot count for them isn't defined here and the existing controls may be bound elsewhere. Instead I'll clear each existing slot by setting ImageUri to null and IsWatermark to false, and skip this when BindingPictureControl is null. The comment needs a matching update. Tests should set several images, then one image, and check that slot 0 holds the new image and the rest are empty. They should also check that setting null empties every slot and clears every watermark.